In the treasure manager, the rule for whether a reward is a weapon the player still lacks is written out by hand in several places. It appears once in the check over a box's rewards and three more times in the sorting comparison. The rule is "a reward value above 5 is a weapon, and the player does not own it." I want that rule stated once, so a later change to it cannot leave the copies out of step. Behaviour must stay exactly the same.

Right now the expression `reward > 5 && !this.IsOwnWeapon(reward)` is repeated four times. One copy is in the loop that returns false when any entry of `treasureBoxDefine.rewardArray` is such a weapon. The other three are in the comparison that orders two boxes, `a` and `b`. For each index `i` it tests `a.rewardArray[i]`. If `a` is missing the weapon and `b` is not, it returns -1. In the else branch, if `b` is missing the weapon, it returns 1. The negated copy for `b` is the hardest to read, because the `!( ... && ! ...)` nesting hides its meaning.

I'll move the test into one small private predicate that takes the reward value. Each call site then reads as "is this a missing weapon" or "is it not." I'll keep `IsOwnWeapon` as its own method, since the new predicate calls it and it may have other callers I should check. The `> 5` threshold and the short-circuit order stay as they are, so `IsOwnWeapon` is still only asked about values above 5. The comparison still assumes `b.rewardArray` is at least as long as `a.rewardArray`, and I'm not changing that. A test should confirm the same -1 and 1 results and the same true/false check results for rewards at 5, above 5 owned, and above 5 not owned.